In the tree grid control, a user can delete a row through the grid itself, but the row only disappears from the flat list of shown rows. The underlying tree still holds it, so its children stay behind, and the next expand or collapse brings the deleted row back. Deleting a row in the grid should take it out of the tree, along with its subtree, and the shown rows should then match the tree again. Without this, user deletions are silently lost.

Right now the control puts `_visibleRows`, an ObservableCollection, straight into `ItemsSource`. `Refresh` clears that collection and fills it again by walking `_roots` through `AddVisible`. Nothing goes the other way. When the grid removes an item from `_visibleRows`, the descriptor stays in its parent's `Children` or in `_roots`. The descendants that were expanded under it also stay in the flat list. The grid is built on Xceed's DataGrid, so I want to give it a `DataGridCollectionView` over `_visibleRows`, which lets row deletion reach the source collection.

I'll handle the sync by listening to `CollectionChanged` on `_visibleRows`. A Remove action takes each old item out of `row.Parent.Children`, or out of `_roots` when it has no parent. That drops the whole subtree. I could instead remove the children from the flat list by hand, but rebuilding from the tree is simpler and is how the control already works. `Refresh` itself fires Reset and Add events, so a `_refreshing` flag guards against reacting to my own changes. I run the rebuild through `Dispatcher.BeginInvoke` and not inline, because changing a collection while it is still raising `CollectionChanged` throws, and the grid is probably still mid-operation.

Edge cases: a multi-row delete arrives as one or several Remove events, so each one queues a refresh. That is redundant but harmless. A deleted child's siblings stay in place. A test should delete a row that has expanded children. It should then check that neither the row nor its children come back after collapsing and expanding another node.